When a user picks a different tarot deck in the settings dialog, such as Złoty Tarot, and accepts, the deck's names reload but a tarot reading still lays out the old pictures. The chosen deck's pictures should be used straight away, without restarting, and the choice should still be saved.

In frmUstawienia's accept handler I store taliaTarota into iDruk(21) and call WczytajArkana1(), which runs on every accept. Judging by the symptom, that call refreshes the arcana names but leaves bitmapR, the pictures a reading lays out, as they were before. So a deck change only takes effect for pictures after another start. The fix is to call wczytajBitmapyR() right after WczytajArkana1() whenever taliaTarota is not "P". It should also run on every accept, for the same reason as the names. I am leaving the "P" case alone here; what that value means and how it is handled elsewhere still needs a look.

In NarzedziaTest, the settings walkthrough should also select optZłoty. It should then assert that bitmapR(0) is not Nothing and is the same object as bitmapZ(0). That pins the pictures to the chosen deck's cache. It should also expect field 20 of ustaw.txt to become "Z".